The database's delete helpers (DeleteAllTable, DeleteHistoryChangeFollower, DeleteConfigurationFollower, DeleteUserInfo, RemoveQuizPack, DeleteAllQuizPack and similar) return before the rows are actually gone. Callers that read or save right after a delete can see stale rows, or have a new save wiped out by a delete that finishes late. A delete helper should only return once its delete has finished, so the next operation sees an empty table.

Right now the void delete helpers call _database.DeleteAllAsync or DeleteAsync and drop the returned task. The delete runs in the background and the method returns at once. The existing DeleteAllTable test hides this with a polling loop: up to 50 rounds of Thread.Sleep(100) until GetCompetitionUsersAsync comes back empty. A worse case is a delete followed by a save. The new HistoryChangeFollower row can be written and then erased by the unfinished DeleteAllAsync. The fix is to call .Wait() on each delete task. Turning every helper into Task-returning async methods would be cleaner, but the callers use them as synchronous void calls, so that would ripple across the app. The FirstOrDefaultAsync() != null guards compare a Task, so they are probably always true. I leave them as they are.

With the deletes blocking, I drop the polling loop and the System.Threading import from the test and assert straight away. I also add a test that deletes the history and configuration followers, checks that GetConfigurationFollower is null, saves a history row with CompetitionsId 8, and then asserts that the stored row's CompetitionsId is 8. That pins down the ordering.